The on-screen virtual joystick has to be created and attached to the first-person camera by hand. It should appear and drive the walking camera whenever that camera becomes the current one. When another camera takes over, it should let go, so switching cameras just works.

Right now kCameraFirstPerson only reacts to joystick input through its move/turn handler that stores joystickTurn. It never ties the joystick's lifetime to its own. The test had to call k.virtualJoystick.Create() and AttachToCamera itself. I'll add a virtual OnCameraChanged handler that receives the previous and new camera in @params[0] and @params[1], and compares each against this. If the new camera is this one, it creates and attaches the joystick. If the old one is this, it detaches. The handler does nothing when k.virtualJoystick is absent, and it only detaches when this camera is the one being left, so other cameras' changes don't disturb it. I'm assuming the camera manager broadcasts this message to camera components on a switch; that still needs a look.

The test should build a fixed overview camera and a first-person walker. After Scene.Service, it checks that the joystick is not attached. After Switch("Walker") it should be attached and the touch behaviour should work as before. After Switch("Overview") it should be detached again.